When an existing role is edited and renamed, the role dialog never checks whether the new name is already taken. Two roles can end up with the same name. The duplicate-name warning should appear when a rename collides with another role. Keeping the role's unchanged name should still be allowed.

At the moment the duplicate-name check in the save path is guarded by !m_bEditing, so it runs only for new roles. That guard exists because an edited role's own name is already in tblRole, and RoleExists would always match the role against itself. The side effect is that renaming an existing role to another role's name passes with no warning. I can't simply drop the guard, because that would block saving an unedited name. Teaching RoleExists to exclude the current row would mean changing its query. The simpler fix is to capture m_Role.Name when the editing constructor loads the role, then skip the check only when editing and the name equals that stored original.

The comparison in RoleExists is exact and case-sensitive, and my != check is also ordinal. So a case-only rename counts as changed and is checked against tblRole. The sibling dialog needs the same treatment. There, the OK button currently closes with DialogResult.OK on its own. I'll set it to None and assign OK only after validation passes, so a rejected rename doesn't close the dialog. Tests should cover four cases: an unchanged name saves, a rename to an existing name warns, a rename to a free name saves, and a new role with a taken name warns.